In the ability editor, once the resource list has been opened and closed, the next mouse-wheel turn over the node board does not zoom the board. The wheel should stay with the list only while the list is open. After it closes, the wheel should zoom the board again, so the board does not seem stuck after using the list.

The Harmony prefix on NodeManager.Update leaves early when canScroll is off or when Input.mouseScrollDelta.y is zero. Only after that does it call AcEditorScroll.Filter and then AcGraphViewport.Wheel. So Filter runs only on frames where the wheel moves. Filter probably keeps some state about who owns the wheel, such as whether the resource list is open. If so, that state goes stale while the list closes with no wheel input. The next real turn over the board is then still treated as belonging to the list and gets swallowed.

My fix is to call Filter on every frame where canScroll is on, and to check the scroll delta only afterwards. The rest stays as it is: zoom or suppress, set canScroll false, and restore it in the Postfix. Adding a separate "list closed" hook would mean another place to keep in sync. Filter's per-frame cost and any side effects on idle frames still need a look. The test should confirm that a wheel turn over the open list leaves the saved zoom at 1, and that a turn over the board after the list closes changes the zoom.